When a general stiffener has no attached plating, the effective-width step that computes b_eff_ye throws a null-reference error instead of completing. It should treat the missing plating as zero net thickness, as the shear depth step already does, so these stiffeners can still be assessed.

Right now the step that sets PlateEffectiveWidth calls Rules.b_eff_ye_OK and passes ((PrGeneralStiffener)prStiffener).AttacedPlating.NetThickness straight through. If AttacedPlating is null, that dereference throws, and the whole check for the stiffener fails. The existing comment itself says this differs from the shear depth step, which probably guards the plating and falls back to zero. I want both steps to agree, so I compute a local t_p_net first: NetThickness when AttacedPlating is non-null, otherwise 0. I pass that into b_eff_ye_OK and update the comment to match.

I am not throwing or skipping the step, because the shear step's convention is already to use zero, and consistency matters more here. One thing I still need to check is how b_eff_ye_OK behaves with a thickness of zero. Tests should cover a stiffener with null plating, where the step must not throw and must still set PlateEffectiveWidth, and a stiffener with plating, where the result must not change.